The DNS server's log calls pass bare numbers like 1 and 2 to say what kind of message is being printed. Reading the TCP listener code, nobody can tell what "1" or "2" means without digging into the output routine, and nothing stops a caller from passing a meaningless number. The logging entry point should take a named severity level instead, and every message in the TCP listener should keep exactly the level it prints at today. This matters because the same calls run through the whole server, and readable, checked levels make the log output easier to keep right.

Today the TCP listener reports its state through g.onOutputText with an integer second argument. When TCP is turned off in configuration through server_net_tcp, the "dns tcp socket disabled" message goes out with 2. The bind endpoint messages for IPv4 and IPv6, the "listen up" messages, and the shutdown messages for both sockets all go out with 1. The numbers are magic values whose meaning lives only in whatever onOutputText does with them.

The output call is moving to a named severity type, OutputType, and the same switch is happening in the TLD loader, the sync config loader, the Mongo connection code, the netmark loader and the forwarding toggle. Once onOutputText takes that type, C# will not turn a literal like 1 or 2 into an enum on its own, so this file stops compiling until its calls are updated. I could bring back local integer constants or cast the numbers. That would keep the old meaning hidden, and the point of the change is to make it visible at each call site. So I translate by meaning: 1 means OutputType.OK and 2 means OutputType.Comment, and the other files map 1 to OutputType.OK the same way.

The catch blocks after bind and listen probably report errors through a different path. I need to check them and make sure nothing in this file still passes a bare number. I also need to confirm that OutputType can be resolved here. The other files add a using for Alnedex.MyAlnedex, and this file may need the same import. The enum's underlying values may not equal the old integers, so I go by meaning and not by number. Any remaining place that casts or compares levels as ints needs a look.

To check the result, the project has to build with no integer levels left in calls to onOutputText. At startup with TCP enabled, the bind and listen messages for both address families should print with the same level and appearance as before. With TCP disabled, the one disabled message should print at comment level and nothing should bind. On shutdown, each open socket should log its close message at the OK level.